The search popup ignores the search text it is opened with. The box shows empty, and the first search on open runs with nothing in it. Also, double-clicking a column header is treated like picking a row. Prefill the box with the caller's text and make header double-clicks do nothing.

The constructor stores Ps_SearchText in Ms_SearchText but never puts it in txt_Search. So the dialog opens with an empty box, and the search that runs on open (the comment there says it runs "with the text box still empty") probably searches on nothing, even though the caller passed a term. Setting txt_Search.Text from Ms_SearchText in the constructor is the simplest fix. It goes before InitEvent, so the prefill probably doesn't trigger any text-changed handler wired there; that still needs a look. The comment in the load path then needs updating to say the first search uses the box's initial contents.

spd_List_CellDoubleClick builds Ms_Key from the clicked row even when the click lands on a column header. That returns a header or a meaningless row to the caller. Returning early when e.ColumnHeader is true fixes this without touching the column-order contract of Ms_Key. Tests should check that the box is prefilled and that a header double-click leaves Ms_Key unset.